The module-lifetime code in Module1 (startup, appdomain unload, the exit-callback list, the facet registry and the lock scope) is hard to read and maintain. Many fields and helpers have meaningless short names, and some have names that mislead: a counter of nested lock scopes is called ExitCode, and an unload flag is called ProgressIndex. Reviewers cannot tell what the unload and exit paths guard against without tracing every use. Give these members names that say what they hold or do, update the tests that touch them, and keep runtime behaviour exactly as it is.

Right now the load and unload paths in Module1 are correct but unreadable. LoadNativeModule increments fwp inside a constrained finally and then calls khv, which initializes the default domain, runs the per-process and per-appdomain initializers, registers unload events, and then sets ProgressIndex to 1 and fwn to true. OnDomainUnload checks ProgressIndex and swaps ProgressStepCount to 1, decrements fwp, runs the app exit callback and, if that count reaches zero, calls khy. Nothing in those names says that fwp counts live domains, that ProgressIndex means "unload handlers are registered", or that ProgressStepCount makes sure the unload signal fires only once.

The root cause is only naming. The same is true elsewhere: fwl, fwo and fws are the per-process, native and "native initialized by this module" flags that OnAppDomainExit clears, and ShouldRunExitCallbacks reads the first two. fxb is the head of the facet node list that TidyFacetRegistry walks and frees through kij. fxd, fxe and fxc are the begin and end pointers and the size of the onexit table set up with a 256-byte allocation and a size of 32. FiberHandle holds the value handle. ExitCode is the nesting depth of EnterLockScope and ExitLockScope, and kip, kiq and kir set, get and clear the lock object. I am giving each one a name that states its role: DomainCount, UnloadRegistered, UnloadSignaled, StartupComplete, InitializedPerProcess, InitializedNative, InitializedNativeByModule, FacetRegistry, ValueHandle, LockScopeCount, and InitializeModule, InitializeDefaultDomain, UninitializeDefaultDomain, DestroyFacetNode, TidyFacetRegistryAtExit, GetLockObject, SetLockObject, ClearLockObject.

I could add comments next to the old names instead, but comments drift, and the names show up at every call site, which is where the confusion is. For the onexit table I am using __onexitbegin_m, __onexitend_m and __exit_list_size rather than new descriptive names, because the existing __onexitbegin_app_domain already follows that style and the pair should read alike. I am also renaming the locals in the same pass. The `count` local in the unload handlers becomes lastDomain, because it is a boolean and not a count. `flag` in LoadNativeModule becomes domainCounted. The temporary `item` before ThrowModuleLoadFailure goes away, so GetHandleTarget is passed in directly. That last change does not alter evaluation order: the handle target is still read after CleanupFailedLoad.

The main risk is changing behaviour by accident. Every condition has to stay exactly as it is: the operator grouping in ShouldRunExitCallbacks, the `!= 0` check before the Interlocked.Exchange, the `== 0` test on the decrement result, the do/while in TidyFacetRegistry, and the order in OnAppDomainExit of clearing the per-process flag, conditionally calling _cexit and resetting the startup state, then clearing the native flag. The Reset helpers must keep writing 0 to the same fields under their new names.

These fields are probably declared in another part of the partial Module1, and other files likely refer to them, including the _ModuleUninitializer code. So the declarations and every reference have to be renamed together, and I still need to search the project for leftover uses. The existing test sets Module1.fxb and asserts on fxd, so it must move to FacetRegistry and __onexitbegin_m.

The test should keep checking the behaviour and not the names. After SingletonDomainUnload, the exit callbacks must run in reverse order ("21"), and FacetRegistry, __onexitbegin_m and __onexitbegin_app_domain must all end up null. A later OnDomainUnload must leave a freshly assigned FacetRegistry node untouched, probably because the unload is no longer registered or was already signalled. The test then cleans up that node itself. If these assertions still pass after the renames, that is good evidence that nothing changed in behaviour.